On the Purgatory map, a lightning storm should flash the sun brighter and then roll its thunder a few seconds later. Players who are bothered by flashing light need a switch that turns the flashes off, and the thunder should still sound when it is off. Muting the effects with X should silence the rolling thunder as well. The audio audit at startup has to tolerate the storm being audible.

The sky director already tracks a flash level and schedules thunder, because "sound travels": `thunderAt` is set, and once `now` reaches it `Rumble(thunderVol)` fires. The thunder source keeps whatever volume it was given, though, so pressing X mutes the other effects but a rumble already rolling keeps playing. Each frame I set `thunderSrc.volume` to 0 when `Sfx.Muted` and to 1 otherwise, which also covers a mute toggled mid-rumble. The flash needs a global lightning switch. With the switch off, a strike still schedules the thunder and only skips brightening the sun. Tying the flash to the mute flag or to a per-map setting would be wrong, since photosensitivity has nothing to do with sound.

The test builds map 71 with a tagged main camera and reads the "Sun" light's intensity over frames driven through `Runtime`. With the switch off, the intensity must stay exactly at its calm value one frame after a forced strike. After 140 more frames the director's `AudioSource` must be playing. At 1/30 s per frame that fits the thunder lag of up to 4.5 s, and it probably ends before the storm's own first strike after 5 s. With the switch on, the sun must exceed 1.5 times calm. The startup audio audit has to accept a loudest source of 1.00 as well as 0.45 for the title and game entries, because the storm on the start map may be rumbling then.